Tidy up readability in the flashlight script without changing behaviour. The saved "LightFlash" preference is read through a redundant ternary. The flicker coroutine reuses a local whose name is nearly identical to the `timerToBlink` field, which invites confusion and accidental misuse.

When loading the "LightFlash" key, the code compares the stored int to 1 and then wraps the comparison in `? true : false`. That ternary adds nothing, because the comparison already yields the bool. In the blink coroutine there is a local `timertoblink`, and it differs from the `timerToBlink` field only by letter case. The field is reset to `defTimerToBlink` just before the loop, so a reader can easily mistake which one is being assigned. The local only holds the random wait durations for each on/off flicker step.

I'm going to drop the ternary and rename the local to something that says what it holds, like `flickerTime`. All four of its occurrences in the loop have to change with it. This is purely cosmetic. The random ranges, the `BlinkInt` decrement and the early break when the light is switched off all stay the same. I'm leaving the `Random.RandomRange` calls alone so the scope stays narrow. The existing flicker and preference-loading behaviour should still pass any checks unchanged, and no test needs to change.